Cell and label visibility in the table control misbehaves once the table's shape changes. After a clean regenerate, labels that were hidden earlier stay hidden even though every cell comes back visible. Showing or hiding a column, or reapplying visibility, can go wrong when the visibility data no longer matches the current rows and columns. Column widths may also be out of step when generation starts. I want every generate path and every visibility operation to work against data that matches the current table, and a clean regenerate to reset labels as well.

Right now ApplyCells, Generate and the column show/hide method read and write the raw showCells and showLabels jagged arrays directly, indexed as [row][column]. Nearby are the ShowCells and ShowLabels accessors, which probably check or resize the backing arrays against the current Rows and Columns before handing them out. Going straight to the fields skips that, so after rows or columns are added the loops can index past the arrays or read stale entries. CleanGenerate sets showCells[y][x] to true for every cell but never touches showLabels, so labels hidden before keep their old flag after a "clean" rebuild.

The fix is to route every read and write in ApplyCells, Generate and the column method through ShowCells and ShowLabels, so the accessor logic runs each time. In CleanGenerate, which fills the arrays itself, I set showCells and showLabels to true together. At the start of both Generate and CleanGenerate I assign ColumnWidthsList to itself. It looks odd, but it runs the property setter, which probably normalizes the width list to the current column count. Adding a separate resize call would duplicate whatever the setter already does. I still need to confirm the setter really does that, and that the ShowCells and ShowLabels getters resize rather than return the fields as-is.

Tests should cover three things. Hide some labels, run CleanGenerate, and check that every label shows again. Grow the table's rows or columns, then show or hide a column and run ApplyCells and Generate, and check that nothing fails on bounds and the flags come out right. After generation, check that the column widths match the column count.